The receivables settlement screen's grid shows every property of the row objects, with raw names and unformatted amounts. Users should see only Vencimento, Documento, Parcela, Principal, Desconto and Valor do recebimento. Dates and amounts should be formatted the same way as in the other grids.

Right now the settlement form builds its DataGridView named "grid" with default settings, so it generates a column for each property of the bound objects. Headers come out as property names, decimals show without thousand separators, and the date includes the time. The advance entries grid has a related gap, since its Valor and Saldo columns have no format. I want explicit columns with AutoGenerateColumns off. The date uses dd/MM/yyyy. The money columns use #,##0.00, right-aligned, matching the advance grid. Vencimento, Documento and Parcela are read-only, while Principal, Desconto and Valor do recebimento stay editable.

In the existing settlement test, after a title is selected, I'll assert the exact header list. I'll also assert the first row's FormattedValue string. With the pt-BR culture that gives "10/12/2026|NF 1001|1|1.500,00|0,00|1.500,00". This probably depends on the tests running under that culture, which I should confirm.